The string property setters in the SystemSetting entity write `(System.String)value` into the data row. Those setters are SwProg, SwField, SwName, SwTable, SwDefault and SwShowName. Since `value` is already a string, the cast does nothing and only adds noise to a file full of near-identical setters. The same kind of leftover cast appears across the other entity classes. I want these setters to read cleanly, assigning the value directly the way the consultation and product entities already do. The length checks, exception messages and null handling must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Each string setter in this class works the same way. If the incoming value is non-null and longer than the column's limit, it throws ArgumentOutOfRangeException. The limits are 30 for SwField and SwTable, 60 for SwName and SwShowName, and 255 for SwDefault. SwProg also has a range check, but its exact bound isn't in the part I'm touching. Otherwise the setter writes to `this.Tables[SETWINDOW_TABLE].Rows[this.Index][column]`. Before that write, it casts `value` to System.String. The property type is already string, so the cast changes neither the compile-time type nor anything at runtime. The DataRow indexer takes object either way, so the same reference gets boxed-free assigned as before.

I'm removing the cast and leaving everything else alone. An alternative would be to restructure these setters into the one-line `if … throw … else assign` form used by the consultation and product entities. That would widen the change for no benefit, and it would risk disturbing the nested null and length checks. A shared helper for the length check and write is another option, but it goes beyond a cleanup. The comment about setters not checking Index themselves stays accurate, because the write still goes straight through the Rows indexer. An out-of-range Index still surfaces from DataRowCollection.

On edge cases: null still skips the length check and is written through as null, exactly as before. I'm not adding DBNull conversion here, because that would be a behaviour change and needs a separate decision. A string at exactly the limit is still accepted, since the comparisons are strict greater-than. The exception arguments stay the same in this file. They were never cast here, unlike the `(object)value` argument in the other entities, which gets dropped alongside this work. The same setter cast comes out of the customer income entity too, so the entity layer ends up consistent.

No new tests are strictly required, because behaviour is unchanged. Existing tests, or a quick check, should still confirm a few things. Setting each property to a valid string round-trips through the getter. A string one character over the limit throws ArgumentOutOfRangeException with the same message. Null is accepted without throwing. An Index past the row count still throws from the row collection rather than from a guard in the setter.